The monthly averages in the statistics view are wrong. Each month's average pulls in records from that month and every later month, not only from the month itself. Separately, the "This Week" period counts votes and performance only up to the current moment of each day, so anything recorded later in the day is left out for the other days of the week. Each month's figure should cover only that month. "This Week" should cover every day in full.

In the per-month averaging loop, the selection from `records` uses `d.Date.Month >= month.Month && d.Date.Year >= month.Year`, plus the `IsBetween(fromTime, toTime)` range check. The `>=` tests mean an earlier month takes in records from later months, so the average is diluted. The comparisons are also odd across years: December of last year would not catch this January's records even though the year is later, because a month number lower than December fails the test. The fix is strict equality on both month and year, which gives one calendar month per bucket. I am keeping the `IsBetween` check so the overall range still bounds the selection. The comment that described the old behaviour needs rewriting to match.

For case 1 ("This Week"), the calls to `GetVotesCount` and `GetPerformanceScore` pass the time-of-day window as midnight today through `DateTime.Now`. The date range runs from `weekEnd` to now, but the time window probably gets applied per day, so records made after the current clock time on earlier days are dropped. I will make the window's upper bound today at 23:59:59.999 so each day is whole. The date upper bound stays `DateTime.Now`. Tests should check three things. A record in a later month must not change an earlier month's average. A Monday record at a later hour than the current clock time must count in "This Week". Months that span a year boundary must group correctly.